The highscore screen relies on hard-coded numbers that merely duplicate the sizes of other things. The fill-in with sample entries assumes exactly 15 rows and a 14-step sort pass, and the score column, date column and scrollbar are placed at a fixed 850-pixel offset rather than at the item's width. If the sample list or the row artwork ever changes size, the board silently misbehaves or misaligns. The padding and layout should follow the real sizes. Similar fixed loop counts over arrays elsewhere in the game should follow the arrays' lengths too.

Right now the highscore padding checks `15 - ScoresCount > 0`. It then copies entries from `FakeScores` into `Scores` from index `ScoresCount` up to 15, sets `ScoresCount = 15`, and bubble-sorts with `j < 14`. The copy reads `FakeScores[i - ScoresCount]`, so it takes as many fake entries as there are empty slots, starting from index 0. The 15 is therefore really "how many rows the padded board has". That number has to agree with the fake table. If `FakeScores` held fewer than 15 entries, the copy would index past its end whenever `ScoresCount` is below 15 minus that length. If it held more, the extra entries would never appear. The 14 in the sort is the same number minus one and would drift the same way.

I am tying all three to `FakeScores.Length`: the guard, the copy bound and the new `ScoresCount`. The sort bound becomes `FakeScores.Length - 1`. The copy index `i - ScoresCount` stays below `FakeScores.Length` because `i` does. When `ScoresCount` is already at or above that length, the whole block is skipped, just as it is today with 15. Padding to the fake table's length is the right anchor. It is the array actually being read, and "pad the board up to the sample list" is what the code means. The other candidate is `Scores.Length`. But the existing comment says the code assumes `Scores` can hold 15 entries, so `Scores` still has to be at least as long as `FakeScores`. I need to check where `Scores` is allocated and confirm that holds. That comment and the scroll-thumb comment still mention 15. They should probably be reworded so they do not claim a fixed count.

In the draw code, the score and date text are right-aligned at `center_x + 850 - textPadding`. The scrollbar background and thumb sit at `center_x + 850 + padding`. The 850 is presumably the width of the row rectangle, so I am using `ItemRect.Width` there. The right edge of the text and the scrollbar then follow the row artwork. I should check that `ItemRect` is already initialised, probably from the item texture's size, before this draw runs. If its width is 850 the screen looks identical. Otherwise the columns shift to match the rows, which is the point.

The same pattern appears in a few other places, and I am fixing them together so no fixed loop bound outlives its array. The neighbour scan now loops to `neighbors.Length` and the wave direction normalisation to `WaveDirections.Length`. The wrench reset of `directions` now uses its length, and its comment about five elements goes. The pressure-level digit loading uses `PressureLevelNumbers.Length`, and the star setup and burst use `Stars.Length`. These shouldn't change behaviour as long as the arrays keep their current sizes. For the digits, the loaded texture names follow the loop index, so the array should still hold exactly one slot per digit texture on disk.

A test should seed the board with fewer real scores than there are fake ones. It should check that `ScoresCount` ends equal to `FakeScores.Length`, that the added rows come from the start of the fake table, and that the result is sorted descending. With the board already full, nothing should change. For layout, I would check by eye that the score text ends at the row's right edge with the scrollbar just beyond it.